The INI read helper copies every line of the file into a new List only to scan it, even though the lookup never modifies the collection. Reading a key should avoid that extra copy, and the behaviour of lookups should stay exactly the same.

Right now the read path calls File.ReadAllLines(path) and then .ToList(), so each key lookup allocates an array and then a second list holding the same strings. The only thing done with that list is passing it to FindKey, which walks the lines to locate the section and key and reports the section's end. Because FindKey takes a List<string>, the caller has to convert first.

I'll widen FindKey's parameter to IList<string>. A string[] already implements IList<string>, so the read path can pass the array straight through and drop the ToList. Writers that build a List to insert lines can probably keep passing their List unchanged, though I still need to check every FindKey caller compiles. FindKey must rely only on indexing and Count through the interface, and never on List-only members. A test should confirm that a missing file still returns "" and that lookups of existing keys, missing keys and missing sections give the same results as before.